Several tray menu commands and on-form controls do nothing when clicked, because their handlers are not wired up. This includes the tray menu's Scan memory command. Deleting the checked quarantine results can also fail. Every menu entry should run its command, and deleting checked items should remove them reliably.

At the moment onMemoryScanClick handles only ThreatAboutButton.Click. The tray's CleanToolStripMenuItem should also start a memory scan, so I add it to the Handles clause. Adding a Handles clause is cheaper than writing a wrapper handler, and it matches how the other handlers in the form are being hooked to their menu items and links. The test for the tray menu commands should click the Scan memory item and check that a memory scan starts.

In deleteCheckedItems, the loop walks lvQResults.Items directly and calls deleteListItem on each checked entry. That call probably removes the entry from the same collection, which changes the list during enumeration. The likely result is an exception or skipped items. The lock does not help, because the change happens on the same thread. I iterate over a snapshot, New ArrayList(Me.lvQResults.Items), so removals no longer disturb the walk. Iterating backwards by index would also work, but the snapshot is the smaller change. A test should check several entries, including adjacent ones, and confirm that every checked item is gone and the unchecked ones remain.